TP printing reports success even when a label cannot really be drawn. An EAN_13 barcode with non-numeric content, or an image whose URL cannot be reached, appears to be silently skipped, and a blank or partial label still goes out. DoPrint should return false for such labels so callers learn the print failed instead of getting a wrong label.

In the TP render path, the barcode branch wraps its drawing in an empty catch and then goes on to pen_path.GetBounds as if nothing went wrong. The device side also swallows exceptions from PrintImage. I am having the barcode catch rethrow, and having the device layer report the exception text through SetMsg and return false, rather than continuing to the next block. I prefer surfacing the error to checking barcode content up front, because the encoder already knows which inputs it rejects. For the image case I still need to check how GetImageStreamByUrl handles an unreachable URL. If it returns null, the existing null check skips the image and DoPrint probably still succeeds, so that path may need work of its own.

The new test loops over two single-object pages sent to the TP0001 device from GetDevicePaths. One is EAN_13 with content "ABC". The other is an IMAGE pointing at ClosedUrl(). Both must give false. Each uses its own one-page parameter, so one failing object cannot hide whether the other fails. It sits next to the existing negative DoPrint checks for empty and bogus paths.